Applying a saved cloud profile in the setup wizard does not reliably restore the saved optimization and application picks alongside its gaming preset. After loading, the wizard should show exactly the choices and the preset stored in the profile, so users get back what they saved.

When a cloud profile is applied, the method updates cloudProfileRevision, builds case-insensitive sets of the saved optimization and application ids, and marks each entry in OptimizationChoices and ApplicationChoices selected or not. Only after that does it assign GamingPreset. I still need to confirm what the GamingPreset setter does. It probably pushes the preset's own defaults onto the choices or otherwise reacts to them. If so, the late assignment overwrites the per-item selection just restored. Each IsSelected change also runs ChoiceChanged, and that handler probably works against whatever preset is current, which is still the old one at that point.

The fix is to assign the preset first and let the explicit per-choice selection be applied last, so the saved ids win. I prefer this to suppressing the preset setter's side effects during load, because it keeps one code path and needs no extra flag. A test should load a profile whose selected ids differ from its preset's defaults. It should check that every choice's IsSelected matches the profile and that GamingPreset equals the saved value.